The order detail dialog looks up the customer in xs_guest every time it opens, even when it isn't supposed to show customer contact details. That is a wasted database round trip. The lookup should happen only when customer details are wanted, and the displayed text should stay the same.

Right now the dialog always runs "select * from xs_guest where khbh=@khbh" through DataBase.GetDataTable. Only afterwards does it check m_Customer, together with the null and row-count checks, to decide whether to append the contact person and phone to labelInfo. When m_Customer is false, the query result is simply thrown away. I'll make the query itself conditional: run it only when m_Customer is set, otherwise set guest to null. The later condition then reduces to the null and Rows.Count checks. The text built for labelInfo is unchanged in both cases. When m_Customer is true and the customer row is missing, nothing is appended, the same as before.

I'm not moving the whole block inside an if. Keeping the single guest variable leaves the rest of the method untouched. In a related test file I'm also inlining a trivial Color() helper as System.Drawing.Color.LightGray. A test for the dialog should check that the label has no contact info when m_Customer is false, and still shows lxr and the phone when it is true.